The Engine script, and a few scripts next to it, carry small bits of noise that make them harder to read. Values get stored in a one-use local just to be returned or assigned on the next line. There is a redundant cast on a literal, and boolean ternaries spell out "? true : false". Nothing is broken; the aim is tidier code with exactly the same behaviour. The speed readout, the engine pitch, the skid colours, the timer text, the saved data and the analytics events must all stay unchanged.

In Engine, the speed update computes kmh from rigidbody.velocity.magnitude raised to 1.05, times 3.3, rounded. It then builds a String s only to assign it to GUISpeed.text. The exponent is written as (double)1.05, which is already a double literal, so the cast does nothing. TryGetTextureColor stores GetPixelBilinear's result in c and returns it on the next line. Both skid branches assign to a Color col that is used once, for dirt.startColor. I inline all of these. kmh stays a named local because _engineSound.pitch reads it right after, and it must be the same rounded value.

The other files get the same treatment. CheckpointHandler formats the time string straight into _guiTime.text. WaterHandler writes the new Vector3 straight into vertices[i]. The BSON helpers return SimpleBson.Dump(obj) directly, and LocalHiscore's deserializer returns the initializer directly. The SoundsOn and TutorialShown ternaries become plain comparisons with == 1.

The one edit that is more than cosmetic is dropping the (float) cast on PData.Car passed to GA.API.Design.NewEvent. If PData.Car is an int, this now depends on how the call resolves, either through an implicit conversion or to a different overload. I still need to check NewEvent's signatures to confirm it sends the same value. There is no new logic to test. A quick check should confirm that 10 m/s still reads "37 km/h" with a pitch near 0.77, and that saved player data loads back with the same booleans.